The Delete item in the Cases page's Edit menu should ask for confirmation in the Cases page's own words before anything is removed. It should use one question when several cases are ticked and another when only one is. Nothing checks today that the variables the menu passes to the confirmation are the ones the page actually defines. If they drift apart, the prompt shows the wrong text or none at all, and cases could be deleted without a proper warning. I want that link between the menu and the page's text pinned down.

The Cases page markup wires the EDIT_DELETE_CASE item's onclick to a guarded call, if (confirmDelete(x, y)) menuAction('EDIT_DELETE_CASE'). The two script variables x and y are meant to carry the "several cases" and "one case" questions. Those variables are probably emitted as client script blocks from the code-behind's SetInterfaceStrings, which reads them through m_StrResMgr. Markup and code-behind are edited separately, so a renamed variable or a borrowed string from another page would go unnoticed. The Email test's pattern for finding the delete function also needs to take the name from the end of the action text, matching "(\w+)\(\)$", instead of from its start.

I want the test to read the variable names out of CSCases.aspx with a regex rather than hard-code them. That way it checks that the names the menu uses are the ones the page declares, and it fails if the onclick loses its confirmDelete guard. Then I build a CSCases instance and fill every HtmlGenericControl field so SetInterfaceStrings doesn't hit nulls. I open an employee request, post the form, and hand the session's StringResourceManager to m_StrResMgr. Finally I invoke SetInterfaceStrings and render the client script blocks through ClientScriptManager's non-public WriteClientScriptBlocks.

The assertions check that the first captured name is declared with "Confirm del cases" and the second with "Confirm del case". Because the regex captures the arguments in order, swapping plural and singular would also fail. The expected texts are probably what the test resources hold for those keys. Each variable must appear as an exact var declaration with that quoted value.